The copy button's accessible name in the fix-up prompt dialog is built by an expression that seems able to fall back to an empty name, but never does. This makes the code misleading to read. Please simplify it and keep every name exactly as it is.

Right now `CopyName` switches on `_kind` to describe what the person wants. It then pattern-matches the result with `is var what` and, on a match, prefixes "Copy fix-up prompt: ". A `var` pattern always matches, so the `: ""` arm can never run. A reader could easily think the button sometimes loses its accessible name, or that the pattern guards against null. It guards against nothing. I want to put the prefix first and concatenate it with the parenthesized switch directly. That says what actually happens, and the resulting strings stay the same for every kind.

This is not a behaviour change, so nothing else in this member needs to move. If `_text` is blank, the Expression and Lighting kinds still end in a dangling phrase, just as they do now. That may deserve its own look. A test should check the exact accessible name for each of Redraw, Expression, Lighting and the default kind, with and without a person's name. That pins the prefix and the trimming, so any later edit that drops the prefix shows up.